Section shapes are being merged into one shape enum that has no "unknown" value. Loading a saved section with a missing or unreadable shape name must still work: it should come back as a General (properties-only) section, and a library entry should still get its cold-formed section.

Right now `ParseShape` maps the old names "Pipe" and "ISection" to `HollowCircle` and `WideFlange`. It tries `Enum.TryParse` on any other name and falls back to `SectionShape.Unknown`. The load path checks for that `Unknown`. When a `Table` is present, it asks `ColdFormedSection.ForFamily(Table.Family)` for a section. If that gives null, it falls through to `Section.Create(shape)`. The merged `SectionShape` has no `Unknown`. Its `General` value covers sections given only by their properties, and its doc says that includes the cold-formed shapes. So I use `General` both as the parse fallback and in the load check, and I update the comment to match. A separate unreadable-shape value would only duplicate `General`.

One side effect is that an explicit "General" name with a table now also goes through `ForFamily`. That matches the enum's doc. A name of "ColdFormed" parses to its own value and skips that branch. Whether `Section.Create` handles `ColdFormed` still needs a look.

Tests should cover these cases:
- A null or garbage shape name gives `General`.
- "Pipe" and "ISection" still map to `HollowCircle` and `WideFlange`.
- An unreadable shape with a cold-formed table gives the `ForFamily` section.
- When `ForFamily` returns null, the result is `Section.Create(General)`.